Child controls added to a wrap container are capped at 20 by 20 pixels, which clips anything larger. Separately, a custom display text bound by property name goes to the control's value instead of its display text. Both should render correctly.

In the loop that builds a wrap container, each child control gets a left margin of 3 and then a MaximumSize of 20 by 20. That hard cap truncates any child bigger than an icon-sized glyph, for example text or composite controls. Setting MaximumSize to Size.Empty removes the limit and lets each control size itself naturally. I'm keeping the margin as it is. Some children probably relied on the cap to stay small, so I still need to check that those set their own size.

In the custom-display branch, when TextPropertyName is set, the code binds the control's "Value" property two-way-ish, with the first flag true. Display text is not the value, so this mixes the custom label into the edited data. It should bind to "CustomDisplayText" instead, with that flag false, since the text only ever flows out to the control. I still need to confirm the control exposes CustomDisplayText and what the two flags of AddDataBinding mean exactly. A test should check that a larger child keeps its size inside a wrap container, and that the bound text appears without changing Value.